The character read and skip methods of this LOB reader carry placeholder local names such as num, num2 and num3, so anyone reading them has to work out again which value is the running position, which is the end bound and which is the count left in the LOB. Please give these locals names that say what they hold, matching the same clean-up done in the sibling stream classes, without changing what read or skip return or how they move the buffer and LOB offsets.

In the read method, num starts at off and moves forward as writeChars fills cbuf. num2 is the end bound, off plus the smaller of len and the room after off. The method loops while num is below num2 and needChars succeeds, then returns num minus off. In skip, num2 adds up the characters skipped, first from the buffer and then by moving lob_offset. num3 is the count left in the LOB, clob.length() minus lob_offset plus 1, and it caps the skip. The logic is right. Only the names hide what it does.

I will rename only, so behaviour cannot change. In read, num becomes offset and num2 becomes end. In skip, num2 becomes skipped and num3 becomes remaining. These are the names the sibling writer, byte stream and other clob reader use, so the whole family reads the same way. I am not touching the clamp or the 1-based remaining sum. The parameter of skip keeps its name num. Renaming it would touch the method signature, and the old num2 slot is gone by then, so there is no clash. I will also keep the existing comments about clamping and the 1-based count as they are, since they still describe the code.

Nothing outside this file depends on local names. A test should pin down the current results. With a 10-character cbuf, off 4 and len 20, read returns at most 6. A skip that fits in the buffer advances pos and returns num. A skip past the end of the LOB is cut to what remains. An SQLException from length() still comes out as an IOException.